The shader stamp code is hard to read because so many of its locals have one-letter or misleading names: `o`, `n`, `s`, `a`, `d`, `f`, `x`, `i`, `was`, `was2`, `markers`, `share`, `text`, plus `preferDefined` for what is really a dedicated-GPU preference and `lastAdapterVendor` for the cached vendor. Anyone checking why shaders are reported stale has to decode every line. I want the names to say what each value holds, so the stamp checks and the vendor cache read clearly. Nothing the launcher does or reports should change.

The class reads the local shader stamp JSON in two places. One caches the adapter vendor keyed on path, write time and size. The other decides whether shaders need rebuilding and returns a reason string such as "the shader pack changed" or "the shader cache was reset". Both work, but nearly every local there has an opaque or misleading name. `o` is the JsonDocument and `n` its root element. `s`, `a` and `d` are the storage, adapter and vendor elements. `x` is a FileInfo in one method and a JSON property in another. `i` is the shared cache file. `was` is a recorded byte size in the files loop, and `was` again is the recorded api inside the settings block. `preferDefined` is not about definedness at all: it is true unless the setting parses to false, so it means "prefer the dedicated GPU". `lastAdapterVendor` holds a cached (tag, vendor) pair rather than some history of adapters. ReadShared calls its FileStream `share` and its reader `text`, and `markers` names a single import marker file.

This is rename only. I pick names that describe what each value holds: `cachedVendor`, `preferDedicated`, `stream` and `reader`, `stampFile`, `document`, `stampRoot`, `files` and `entry`, `file`, `markerFile`, and `recordedSize`, `recordedApi` and `recordedScale` for the three values read back from the stamp. The "recorded" prefix matches the existing `recorded`, `recordedMode` and `recordedSettings`, so everything taken from the stamp reads the same way. I could have restructured the checks into helpers, and some of the long conditions invite it, but that would change control flow around reasons whose order matters. For example, the import marker is checked before the missing stamp on purpose. Pure renames keep the order exactly as it is.

The one naming trap is in the vendor lookup. The method already has a `uint vendor` local, so the JSON element cannot also be called `vendor`. I use `vendorElement`, while `storage` and `adapter` are free in that scope. In the check method, later code already declares `adapter` and `vendor` as out variables, and `s` is used further down for the api and adapter lookups. I leave `s` there as it is rather than risk a collision or a wide ripple. The short `w` and `r` in the scale comparison stay too, since they live inside one expression next to the now clearly named `scale` and `recordedScale`. `file` as a local is fine: it is only a contextual keyword, and `File.Exists` is a different identifier because case matters.

I also drop the trailing "// nothing to install" comment on the pack-missing early return. The comment right above it already explains that case, so the line carried the same point twice.

The same clean-up probably belongs in nearby files: the temporary-file writer and key scanner in the settings file code, the FSR DLL check, LevelSetting's parsed value, the ready-marker variable in Program, and the `(long)` casts in the migration tables that read better as `L` literals. Each is a local rename, literal spelling or dropped comment, so behaviour is unchanged, though each still needs a build to confirm.

No behaviour changes, so no new test is needed for the renames themselves. The existing checks are what should hold. The vendor cache must still return the cached value only when path, date and size all match, and must cache 0 for a stamp without a vendor. The check method must still return the same reason strings in the same order: a pending import marker, a missing stamp, a changed pack, a deleted or shrunk cache file, the api, the resolution, then the card. If those tests don't exist yet, a case for a file shorter than its recorded size and one for a stamp rewritten between vendor reads would pin the two spots where I touched the most names.